The terminal window hides part of what the device sends. Any byte after an ESC is swallowed, and for "ESC [" everything up to the next letter is swallowed too. A stray ESC or a lost terminating letter can therefore eat real output. XON, BEL and SUB vanish silently, and ESC[J wipes the whole screen. On top of that, a long session is cut down once it grows large, so its beginning is lost and the view jumps. The terminal should show everything the device sends and keep the whole session. The only exceptions are the existing handling of CR, LF and backspace.

Today the timer handler reads the port in 256-byte chunks into a StringBuilder and runs each byte through a small state machine. escapeState is a field, so it survives from one tick to the next. State 1 follows an ESC and drops the next byte. If that byte is '[', it moves to state 2, which drops bytes until one in the range 0x40 to 0x7E arrives. If that byte is 'J', it sets clear and empties the pending text. In normal state, ESC moves to state 1, 0x11, 0x07, 0x1A and 0x0A are dropped, CR becomes "\r\n", backspace removes one character, and everything else is appended. After reading, the handler clears the box if requested. It then either appends, or, once TextLength plus the new text would pass MaxTextLength, rebuilds Text from the last MaxTextLength / 2 characters of everything and scrolls to the caret.

The cause of the lost output is the filtering itself. Because the escape state outlives a single read, one unexpected ESC or a sequence that never terminates keeps discarding ordinary characters on later ticks, with nothing on screen to show it happened. The trimming branch assigns Text wholesale. That throws away the start of the session, resets whatever the user had selected, and forces a scroll. A terminal that is meant to show the device's raw conversation should not do any of that.

I could make the parser stricter, for example by resetting the state on CR or by capping the length of a sequence, and raise the limit instead of dropping it. But that keeps guessing at a protocol the device does not clearly speak, and it still hides bytes. So I remove the escape state, the clear flag and the length cap entirely. What stays is a plain switch with three special cases: LF is dropped, CR appends "\r\n", and backspace keeps its existing logic. That logic removes the last pending character of the current line, or, when nothing is pending, is not paused, and the box does not end in a newline, removes the last character of the box. Every other byte is appended as a char, and the handler finishes with a single AppendText. The pause check and the read loop stay as they are, so input read while paused is still discarded.

Some edge cases need thought. ESC, XON, BEL and SUB now reach the box as characters and may render as odd glyphs, which is the point: they become visible. An ESC at the end of one read no longer affects the next read. Nothing clears the screen from the device side any more, so if some code or test relies on ESC[J that still needs a look. Without a cap the box simply grows; I accept that and leave it to the user.

A test should feed bytes containing ESC, "ESC [ J" and the control characters and check that each shows up in tbScreen instead of disappearing or clearing it. It should also write more than the former limit and confirm nothing at the start is lost. Finally, it should pin CR to "\r\n", LF to nothing, and backspace within the line and across the boundary of an earlier read.